After viewing the credits from the options menu and closing them, the tutorial toggle stays hidden while the volume sliders and buttons come back. It only reappears once the menu is disabled and enabled again. Closing the credits should restore every settings control, the tutorial toggle included.

CloseCredits resets the header text to "SETTINGS" and reactivates the master, music and SFX volume sliders. It also shows the close and credits buttons again and hides the credits close button. The tutorialEnable control is never turned back on. The existing comment admits this: the toggle stays hidden until the menu is disabled and enabled again, probably because an OnEnable path restores it. So after a trip through the credits, the player cannot change the tutorial setting without reopening the menu.

The fix belongs in CloseCredits itself. I will reactivate tutorialEnable's game object alongside the sliders, mirroring however the credits-opening code hides it, and delete the stale comment. I will not rely on toggling the whole menu, because that would reset scroll or state for no reason. A test should open options, then credits, then close credits, and check that the tutorial toggle is active in the hierarchy along with every other control.